Two local variables in the General Ledger budget code have names that do not say what they hold. One is `xaccs`, the list of level-7 child accounts collected when checking an account's type. The other is `sumnn`, the null-safe total of the budget adjustments. Readers have to work out their meaning from context. Rename both so the code explains itself, with no change in behaviour.

In the account-type check, when an account is not itself at level 7, the code builds a list, has `glAcctsData?.GetLevelChildren(acc, 7, ref ...)` fill it, and then looks for any entry whose upper-cased `AcctType` matches `childrenAcctType`. That list is called `xaccs`, which says nothing about it holding the level-7 descendants. Further down, `sumadjustments.GetValueOrDefault()` produces a plain decimal that is 0 when the whole chain is null. It is stored as `sumnn` and then added to `SelectedBudgetLine.BudgetAmt ?? 0` to set `TotalWithAdj`. I'll name them `level7Accounts` and `adjustmentTotal`, after what they hold.

Both are locals, each within a single method, so the rename stays within those uses and nothing outside the file depends on the names. I'm deliberately not touching the logic. The null-propagation behaviour described in the nearby comments stays as it is, and so does the `FirstOrDefault(...) != null` pattern, even though `Any` would read better. Keeping this change to a pure rename keeps it easy to review. No new test is needed beyond the existing behaviour. If there is coverage for `TotalWithAdj` and the level-7 type check, it should pass unchanged.